The cash and report screen tests class also tests the three warning lists (还贷, 收贷 and 收息预警), the interest balance sheet and the profit report's month detail. Those screens belong with the warning and report tests in WarningReportTests, so the same ground is covered in two places. When either screen changes, two sets of tests must be kept in step. This class should cover only 借出资金查询, opening balances, fund balances and the cash and bank ledgers. Its summary and helpers should describe just that.

Right now CashReportScreensTests holds two kinds of tests. Some are for the cash-side screens: BorrowedFundsQuery (J79), opening balances (J110), fund balances (J118) and the cash and bank ledgers (J119, J120). The others are for the warning and report screens: RepayWarningForm, LoanRecoveryWarningForm, LendInterestWarningForm, ld_ysyh and ProfitReportForm with its MonthlyIncomeForm detail. The class summary says as much, listing J5, J9, J10, J106 and J109 alongside the cash screens. The warning and report screens are meant to be tested in WarningReportTests. Keeping copies here means one screen change breaks tests in two classes, and it blurs which class owns which screen.

I plan to delete five facts from this class. The first three are RepayWarningListsTheBorrowedLoanDueWithinTheWarningDays, LoanRecoveryWarningListsTheLentLoanDueWithinTheWarningDays and LendInterestWarningListsTheLentInterestDueWithinTheWarningDays. The other two are InterestBalanceSheetShowsTheMonthAndOpensItsCollectionDetail and ProfitReportMonthOpensTheMonthsExpenses. Before deleting them I still need to check that WarningReportTests asserts the same things. For the warning lists that means only the loan due within the warning days appears, followed by a 合计 row, with the 10000 loan amount and the 100 monthly interest. For ld_ysyh it means the month-6 本月业务 figures and the CollectInterestDialog opening. For the profit report it means the 年6月费用明细 title and the expense rows with their total of 150. If any of these is missing there, it moves rather than disappears.

The class summary then needs rewriting. It will name only issues 11 and 13 and the screens J79, J110, J118, J119 and J120. It will also point a reader to WarningReportTests for the warning lists and reports. Otherwise the doc comment keeps promising coverage the class no longer has.

The Loans helper also needs a look. It inserts a near and a far loan for both getdk and setdk, and ends by calling new selectGetDksql("getdk").getbj(). That call probably exists only to refresh whatever the warning forms read. Its doc comment ties the 3-day loan to the 7 warning days of yjxx.xml, which is warning-list reasoning. Once the warning tests leave, the remaining callers have no clear need for either. So I will drop the getbj() call and cut the comment down to "one due in 3 days and one in 30". I should confirm that the remaining users of Loans, probably the BorrowedFundsQuery test, do not rely on getbj having run. If one does, its assertions will start failing.

Some helpers might become unused: Names, Pick, Opened, Click and the Ui.Get usage. I'll keep any that a remaining test still calls. The Names helper reads 客户名称 and may now only serve the borrowed-funds test, so I leave it in place. Anything left truly unused can go later. The using directives probably stay as they are, since Linq and Forms are still needed.

Nothing in production code changes, so the check is that the suite still builds and the cash screen tests pass. I'll also run WarningReportTests to confirm the warning lists, the interest balance sheet and the month detail are still exercised somewhere. The point of the change is that each of those screens is tested once, in the class that owns it. This class should keep pinning the 借出资金查询 toolbar actions, the customer list filling after Load, and the balance and ledger screens.